The monthly attendance summary's leave view (type 6) shows business-trip minutes instead of leave minutes. Two other faults also need fixing. A failure while bulk-writing TKQInfo is silently swallowed, and the employee-count branch runs even when no paging object is passed.

In the switch that builds each summary cell, case 6 is commented as leave time, yet it reads dr["CC"+index], the same column as case 7 (business trip). So the leave table simply repeats trip minutes. The fix is to read the QJ column for case 6. A test should set QJ1 and CC1 to different values, for example 30 and 45, then call QueryKQInfoSummary with type "6" and assert that the day-1 cell shows the leave value.

Separately, the block that ends with SqlBulkCopyByDatatable("TKQInfo", ...) has an empty catch. When the insert fails, callers believe the calculation succeeded. I'll log ex.Message through BaseLog.SetLog and rethrow rather than swallow it. Callers may now see exceptions, so their handling still needs a look. The isEmpCount branch probably uses apPage for paging, so I'll guard it with apPage != null so that calls without a pager don't dereference null.